On the PlanillaFormaPagoFinal form, many controls no longer respond. Clicking the navigation buttons (first, previous, next, last) or the search button does nothing, and so does clicking the link labels that load the detail or open the payment-order range. The same is true for other handlers spread across the form's partial class: field validation, key filtering, grid selection, tab switching, and the accept button. The code for these actions is still there, but no user action reaches it. Each of these controls should again run its own action when used, as it did before.

In this part of the form, the Sub bodies are intact. cmdUltimo_Click, cmdSiguiente_Click, cmdAnterior_Click and cmdPrimero_Click each call LimpiarDetalle and then Ultimo, Siguiente, Anterior or Primero. LinkLabel2_LinkClicked calls CargarDetalle, LinkLabel5_LinkClicked calls RangoOrdenPagoOtros, and cmdBuscar_Click calls Buscar. None of these Subs has a Handles clause, though. In VB, a method that merely has an event-handler signature is not subscribed to anything, so the events fire and nothing listens. That fits what users see: the buttons and links are dead, but nothing raises an error.

I can rewire them in two ways. One is AddHandler calls in the constructor or Load. The other is a Handles clause on each Sub. The naming (control_Event) and the WithEvents-style controls point to Handles as the normal way in this class. Handles keeps the binding next to the method and follows the designer's own convention, so that is what I use. The same omission runs through the other partial-class files: btn_Compras, Label74.TextChanged, LinkLabel6, dgFormaPago.MouseUp, TabControl1, cmdAceptar, the KeyPress and Validated handlers, TextBox24.GotFocus and others. They all get the same treatment so the form behaves consistently.

There is one risk I need to check. If any of these controls is also wired with AddHandler somewhere (in the designer file or an initialisation routine), adding Handles makes the handler run twice. For the navigation buttons that would clear the detail and move two records instead of one. I need to search the project for AddHandler on these controls before committing. Handles also requires each control to be declared WithEvents, which the designer normally does. I should confirm that for LinkLabel2, LinkLabel5 and cmdBuscar, or the clause won't compile.

A test should click each navigation button once and assert two things: the detail grid (detFormaPago) is empty, and the position has moved by exactly one record. It should also assert that clicking LinkLabel2 loads the detail once, and that cmdBuscar runs Buscar once. Those checks confirm that the wiring exists and that nothing is hooked up twice.